In the method that builds a lab result ("LA" esito) for a prestazione, the local DataView holding the analyte rows from tab_analiti is called wDV2. No first view exists, so the "2" wrongly suggests there is one and makes the code harder to read. Give it a plain name that matches how DataViews are named elsewhere in this data-access layer, with no change in behaviour.

Today the method declares a single DataView named wDV2 and sets it to null. After working out argomentoPerQuery from the prestazione's codice_banca_dati, it fills the view through Utils.oGB.MyDB.getView against "tab_analiti". If the call returns "OK" and there are rows, it loops from 0 to Count - 1 and builds one analita per row from codice_analita, descrizione_analita and riferimento. The "2" suffix is misleading, since this is the only view in the method. Other methods in the file probably use wDV for their single view, so I'm renaming it to wDV. I'm not restructuring the lookup or adding a helper, because the goal is readability and behaviour must stay exactly the same.

The rename only reaches the declaration, the ref argument to getView, the Count checks in the condition and the loop bound, and the three getStringValue calls. Before renaming I need to make sure nothing else in this method already declares a wDV, or C# will reject the duplicate local. I also need to confirm nothing further down still refers to wDV2. No other file is affected, since the variable is local. The existing tests should still pass: analiti populated with the same code, name and reference values when tab_analiti has rows, and left untouched when it has none.